The range wrapper reaches into the sheet's run-based storage and the protection part of cell formats through members with opaque one- or three-letter names such as c, b and mac. Across the codebase the same protection members are also referred to by several different names (Locked, Flags, AppliedFlags, f and others). This makes the code hard to read and review, and it is easy to call the wrong member. All call sites should consistently use readable names for these accessors and protection fields. Behaviour must stay the same: ignored errors, locked/hidden, and whole-row/whole-column style, link, pivot and binding reads.

Right now the range wrapper talks to the sheet's layered storage through members whose names say nothing. The ignored-error getter calls Borders.Cells.c with the first range's row and column and casts the result to IgnoredErrorType. The whole-row and whole-column branches for fills, styles, links, pivots and bindings call Rows.b or Columns.b with CellRanges. The Locked and Hidden setters build an empty CellFormat3, set IsLocked or IsHidden, and mark the touched part through Protection.mac before calling ApplyFormat on the style target. I have to read the surrounding code to know what each of these does, and the protection marker in particular is spelled differently almost everywhere I look.

The cause is naming, not logic. Related code uses Protection.Locked, Protection.Hidden, Protection.Flags, Protection.AppliedFlags, key.Protection.f, and here mac, apparently for the same two booleans and the same ProtectionState mask. I am settling on IsLocked and IsHidden for the booleans, because this file already uses those names. I am calling the mask Modified, since it records which protection parts a format actually sets. For the storage accessors, c becomes GetValueAt, because here it is called with a row and a column and returns the stored value. b becomes GetFirstValue, because it takes the range collection and returns one value for the row or column band, presumably the first.

I could add readable aliases that forward to the old names and leave callers alone, but that keeps two spellings alive and the inconsistency remains. I could also hide the storage access behind new helper methods on the range. That would change structure in a change that should only rename. A straight rename of the members and every reference keeps behaviour identical and leaves one name per concept.

One thing needs care. In other files, c is not called with row and column. It is null-checked on Columns and Rows, and Clone() is called on it to get a RunList<int> for Columns, Rows and Cells of CellStyles and CellFills and for Cells of CellLinks. Those sites get the same new name. I need to check that the type behind Cells, Rows and Columns really lets that name serve both the row/column read and the whole-list Clone use, and that nothing breaks or resolves to an unexpected member after the rename. The single-cell fallback paths, ResolveValue(Row, Column, false), keep their names and are untouched. Tags2 also stays as it is.

Everything that touches these members has to move together. That includes the style builder that layers row, column and cell styles, the used-range calculation, the JSON readers for "locked" and "hidden", and the style wrapper's Locked/Hidden properties, plus any other files that reference the old names. In the JSON readers the direct (bool) cast stays exactly as it is. Only the target member names change, and the |= on the mask is kept so that reading both keys still accumulates both flags.

Tests should pin behaviour rather than names. Setting Locked on a range must change only the locked state, and a later Hidden write must not reset it. Reading ignored errors on an empty range must still return None. A style, fill, link or pivot applied to a whole row or whole column must read back through the band path. A column's binding format must round-trip through the getter and setter, and the setter must create settings when none exist. JSON with locked and hidden must still set both flags.